When the remote end of a LAN link closes cleanly, SoltaBex reports nothing. The receive loop just stops, and the connection looks alive. When the remote end resets the link, the reported disconnect can be lost or wrong, because the port and address are read from the socket after it is already dead. Both cases should produce the usual Disconnecting then Disconnected sequence for the link's own port and IP. A write racing with the loss should not surface an error. Received data should carry the link's port. The device service depends on these reports to mark a dropped device as down.

In ReadCallback, the port and IP are taken from WorkSocket.RemoteEndPoint on every completion. A successful read of zero bytes, meaning the peer closed, falls through the Success case. It posts no further receive and calls nothing, so the loop ends silently. The default branch handles socket errors by calling Disconnect, but it first evaluates RemoteEndPoint. On Mono that queries the system each time and throws once the link is shut down or reset. So the error path can fail before it reports anything. The port it reports is also the remote endpoint's port, and data events carry that same value.

The fix is to read the port and IP once, when the receive is first posted, and keep them on StateObject. ReadCallback then uses the stored values, and the zero-byte case calls Disconnect just as an error does. I could keep RemoteEndPoint and wrap it in a try/catch. That would still leave no address to report once the socket is gone, and it would keep the port semantics wrong. SendCallback's EndSend can also throw a SocketException when a write races with the reset. I'll catch and ignore it, because the receive loop owns reporting the lost link. On the service side, the LAN device key is built from sIP. SoltaBex's address comes back unpadded, while the key probably uses zero-padded octets. So the service needs to pad each octet to three digits before the lookup. Whether every other key path agrees needs a look.

Tests: a peer that closes normally and then one that resets with linger 0. Each should yield exactly one Connecting, Connected, Disconnecting, Disconnected cycle, twice in total. Data events should report the connection's own port. In the service, a reset device should be reported down, and a later packet addressed to it should not disturb other traffic.